Several scripts use cryptic field names such as `tm`, `sa`, `fl`, `myPos` and `_value`, so it is hard to tell what they hold. The fields should be renamed to say what they mean, without changing gameplay. That makes the timers and state easier to maintain.

In setActive, `tm` counts up by `Time.deltaTime` each frame until it reaches or passes the public `time`. Then, if `sa` is true, the object deactivates itself. Both fields are reset in Awake, with `tm` set to 0 and `sa` set to true. Nothing in the names says that `tm` is the elapsed time or that `sa` gates the deactivation. I'm renaming them to `elapsedTime` and `deactivateWhenDue`. Both are private, and `time` stays public and unchanged, so inspector-serialized values and other callers are not affected.

The same cleanup applies elsewhere. `fl` in oneTwoThree becomes `countTime`. In Traffic, `myPos`, which is really a velocity, becomes `velocity`, and `_value` becomes `laneChangeEndState`. Every use must be renamed together so it still compiles. Behaviour must stay the same: the `>=` comparison, the increment, and the Awake reset are all untouched. A quick test should confirm the object still deactivates once `time` seconds have elapsed.